In the generated reference classes, each fixed or default attribute value is written out as a bare string several times over. For Conference, "Conference" appears in the refname getter, the setter check and the exception, "conference" does the same for shortname, and "00" is repeated for textformat, textcase and sourcetype. If one copy is edited and the others are not, the getter, the validation and the error message stop agreeing. Each value should be defined once per class and used everywhere, with exactly the same behaviour as today, consistent with the sibling classes being brought into line.

Right now the Conference class hard-codes its schema-fixed values in every place they are used. The refname getter returns "Conference" without looking at the stored attribute. The setter compares the incoming value against "Conference", throws LinqToXsdFixedValueException with that literal when it does not match, and only then calls SetAttribute with the NmToken datatype. Shortname works the same way with "conference". The textformat, textcase and sourcetype getters pass "00" straight to XTypedServices.ParseValue as the fallback for a missing attribute.

The problem is duplication, not wrong output. Each fixed value is spelled three times inside one property, and the default "00" is spelled once per attribute. Nothing ties these copies together, so a hand edit or a partial regeneration could leave the getter returning one string while the setter accepts another. The sibling classes in this namespace are being moved to named values: ComponentTypeName uses refnameFixedValue and shortnameFixedValue, and the other reference classes already pass textformatDefaultValue and textcaseDefaultValue to ParseValue. Conference should follow the same pattern so the generated family reads uniformly.

I will have refname and shortname use Conference.refnameFixedValue and Conference.shortnameFixedValue in all three places: the getter, the equality check and the exception argument. The three default-bearing getters will pass textformatDefaultValue, textcaseDefaultValue and sourcetypeDefaultValue. I am qualifying the fixed values with the class name, as ComponentTypeName does, and leaving the defaults unqualified, as the other classes do. I am deliberately not changing the getters to read back the stored attribute. They ignore what is stored today, and turning this into a behaviour change would go beyond the consolidation asked for. The members these names refer to still need a look. They must exist on Conference and hold exactly "Conference", "conference" and "00", or behaviour shifts silently.

The edge cases should come through unchanged. A rejected value still throws before SetAttribute runs, so the element is left untouched. A null value still hits value.Equals and throws a NullReferenceException rather than the fixed-value exception. That is existing behaviour, and I am not addressing it here. An absent textformat, textcase or sourcetype still reads as the default, indistinguishable from an explicit "00". Language, where the sibling classes give no default, is not part of this class's edits, so I leave it as it is. Equality stays ordinal via string.Equals, so "CONFERENCE" is still rejected.

Beyond this file, the same substitution is happening in the other generated reference classes, and any class still carrying bare literals should be swept as well. Where a class declares the default fields, they should agree with the values previously inlined. If Conference is produced from a template, the template should emit these names too, or the next regeneration will bring the literals back. I should probably check that.

A test should pin the observable contract. The refname getter returns "Conference" and shortname returns "conference" on a fresh instance. Setting either to its fixed value succeeds and writes the attribute. Setting any other value throws LinqToXsdFixedValueException and leaves the attribute absent. Textformat, textcase and sourcetype each return "00" when the attribute is missing and return an explicitly set value otherwise. A check that the named fixed values equal those literals would catch a mistyped value.